Exported PQDIF files label one of the power channels as power factor with no units, although the channel carries reactive power. Viewers then show the wrong quantity and scale. It should be tagged as reactive power in vars. The harmonic-row parsing comment also misdescribes its input.

In the converter's channel-mapping switch, the branch just before DSP_PROC_3PH_VR derives the phase from the first analog channel's phase string. It then sets quantityMeasured to Power, quantityUnits to None and quantityCharacteristicID to PF. That combination says power factor. It is probably a copy of the PF branch that was never adjusted for this reactive-power processing type. The fix keeps the phase lookup and QuantityMeasured.Power unchanged and switches the units to Vars and the characteristic to Q. That gives the same pairing a PQDIF reader expects for reactive power. I still need to check that the sibling PF and watts branches carry their own correct pairs.

Separately, the comment above the five-element harmonic summary parsing shows a timestamped row with "Order-17". The code actually reads arr[0] as the order and arr[3] as tdxMax. So I'll rewrite the comment to describe a THD total row holding min, avg, max and 99th values. A test should export this channel and assert the characteristic is Q and the units are Vars.